When a floor tile (地砖) product is dropped onto a room in 3D view, its texture appears on the room's ceiling instead of the floor. The 3D floor surface keeps no picture, and the ceiling shows the tile. Users laying tile see it overhead and never underfoot, which makes floor decoration unusable. The tile should appear on the 3D floor, agreeing with the 2D floor that already updates. The ceiling should stay untouched. Wallpaper dropped on a wall should stay on that wall only, and the other walls should keep no picture.

In the floor-texture branch of DownloadAndCreateAssect, the loaded texture goes to the 2D floor through _2DFloor and ShareMethods.RefreshFloor. For the 3D side, though, every step targets _3DCeill. That object gets GlobalObject.defWallMat and its mainTexture set, and it is passed to ShareMethods.Refresh3DFloorMesh. The same happens in the sized path that reads width and height from cRoom.FloorTex.TexSize. Calling Refresh3DFloorMesh on the ceiling object, in a branch that is about the floor, is a clear sign the wrong variable was used. The room lookup has the same mistake: ShareMethods.GetRoomDtoDataByGUID takes _3DCeill.name, and the comment above it speaks of the ceiling object.

The fix is to use _3DFloor in all of these places. That means the null check, the material and texture assignment, the Refresh3DFloorMesh calls, and the room lookup by name, with the comment updated to match. I am keeping the rest of the branch as it is. That covers the 600 default sizes, the TexSize parsing, the isNewAndProgram guard that skips rescaling the mesh, and the fallback to the GUID from the box name when no 3D floor exists. I could have re-pointed _3DCeill so it holds the floor object, but that would confuse anyone reading or using it for the actual ceiling.

The lookup by _3DFloor.name assumes the floor object's name resolves through GetRoomDtoDataByGUID the same way the ceiling's did. The test finds the floor by the room gUID plus "_3DFloor", so I still need to check that the lookup handles that naming. The guarded path checks that the Renderer and its material are not null before assigning. The first path does not, so it assumes the floor has a Renderer, just as it assumed the ceiling had one.

A scene test should pin the whole behaviour. It drops a red wallpaper onto the far wall, waits until waitingLoadDic is empty, then drops a blue tile on the floor and waits again. It then checks that only that wall's WallMesh_A shows red, that the other walls show no picture, that the room's 3D floor shows blue, and that the ceiling shows nothing. To reach the far wall from the new test, DecorationTests.FarWall needs to become internal.